Only the body text of a desktop alert window has its own area element that hosts the link. The caption and the footer text have no such area, so they cannot be laid out, hit-tested or styled the same way. The caption in particular cannot take its own caption-area appearance. I want caption, text and footer to each sit in their own area, filled by its link. The caption area should use the caption appearance. I also want alerts to offer an OfficeStyle setting that chooses which Office application's colours the windows take, defaulting to Default.

Today `TextAreaUIElement` derives from `DesktopAlertUIElementBase`. When it positions its children, it pulls an existing `LinkUIElement` out of the old elements with `ExtractExistingElement`, or creates a new one with a hard-coded `DesktopAlertLinkType.Text`. It then sets the link's rect to its own rect and adds it. That behaviour is exactly what a caption area and a footer area need. The only difference is which `DesktopAlertLinkType` the link gets, because caption and footer are already values of that enum.

I don't want to copy the class twice with one constant changed. The natural shape is an abstract base that owns the extract-or-create logic and asks subclasses for the link type through an abstract `LinkType` property. `TextAreaUIElement` keeps its public name and constructor and becomes one of three thin subclasses, next to a caption area and a footer area. Code that creates text areas by name probably keeps compiling. I considered passing the link type into one concrete class's constructor. I rejected it because separate types let callers and hit-testing tell the areas apart by type, and they give the caption area a place to override `InitAppearance`.

The caption area resolves its appearance through `alert.AppearanceManager.ResolveCaptionAreaAppearance`, and it guards against a null `DesktopAlert` so an element that is not attached does nothing. I still need to confirm that this resolver exists on the appearance manager and merges correctly with the requested flags. Text and footer areas do not override appearance, so they keep whatever the base does. Reusing an extracted link is safe because each area only ever holds links it created itself with its own type. I still need to find where the window's client area builds its children and make it create the caption and footer areas where it previously placed their links some other way.

The `OfficeStyle` property belongs to the same effort. `UltraDesktopAlert` becomes partial so the property can live in its own file. It defaults to `OfficeStyle.Default`, returns early when the value does not change, and otherwise raises `NotifyPropChange` with `DesktopAlertPropertyIds.OfficeStyle`. That id and the `UltraDesktopAlert_P_OfficeStyle` description resource must exist. `OfficeStyleResolved` currently just returns the stored value. The appearance manager probably needs to read it when it picks colours, which I still have to look at.

Tests should check four things. First, each of the three areas produces exactly one `LinkUIElement` with the matching link type, and its rect equals the area's rect. Second, a second layout pass reuses the existing link instead of creating a new one. Third, the caption area pulls the caption-area appearance and handles a missing alert without throwing. Fourth, `OfficeStyle` starts at Default, fires a property change once on a real change, and fires nothing when set to its current value.